The default batch size for sync requests is the literal 250, written separately in the sync service interface, in each of its three client-count/date methods, and in the code that builds a SyncRequest when no record count is given. Nothing ties these together, so changing the batch size, or an interface default drifting from its implementation, could go unnoticed. I want one shared definition of the default that every one of these places uses. The value and current behaviour should stay exactly as they are.

Right now GetGetEmployeeAssignedOrdersCountAsync, GetClientOrdersAndAssetsCountAsync and GetFirstAndLastClientOrderDatesAsync each declare takeRecords = 250. That value decides how many client ids go into each request that ProcessInParallel sends; the doc comment's example of 1000 ids giving 4 requests depends on it. The interface repeats the same 250 defaults, and the SyncRequest builder falls back to recordsCountInRequest ?? 250. In C#, an optional-parameter default is taken from the declaration the call is compiled against. A caller going through the interface gets the interface's value, and a caller on the concrete class gets the class's value. Two hand-written copies can therefore drift without any error.

I'll add Constants.SyncDefaultTakeRecords in Sydabex.Core.Utils and use it in all seven places. It has to be a const, not a static readonly field, because default parameter values must be compile-time constants; a readonly field would not compile there. It must equal 250, so batching and the SyncRequest Take value stay the same. The existing doc comments that mention 250 then remain accurate. The interface file needs a using for Sydabex.Core.Utils. I still need to check whether the service file and the SyncRequest builder's file already import it, and whether any other class has its own Constants type that would make the name ambiguous.

Tests should check that calling each of the three methods without takeRecords splits 1000 ids into 4 requests of 250. They should also check that a SyncRequest built with a null record count gets Take equal to the shared constant. A simple check that the constant equals 250 would catch an accidental change to the value.